Two local variables in the workflow app service have cryptic names that slow down anyone reading the code. One is `sivIT` in `CancelOutstandingTasks`, and the other is `vin` in the method that fetches a new id through `proc_newid`. Both should get descriptive names so the intent is clear. Behaviour must stay exactly the same.

In `CancelOutstandingTasks`, an `InstanceTask.InstanceTaskService` is held in `sivIT`. It selects the instance task by `instancetask_sid`, sets `RecipientReq` to 1 and calls `UpdateRecipientsRequired`. Further down, a method runs the `proc_newid` stored procedure and reads the second parameter's value into `vin`, which it returns. Neither name says what the variable holds, so I'm renaming them to `instanceTaskService` and `nextId`. The first matches the type it holds. The second reflects that the value is the id produced by `proc_newid`.

This is purely a rename of locals. Nothing escapes their methods, so no other code or callers need to change. I'm leaving the rest of the file alone, including `oITask`, `oService` and `dsrv3`, which also have unclear names. I'm also not touching the surrounding try/catch, so the conversion, the return value and the error handling stay as they are. No new test is needed. If existing tests cover task cancellation or new-id generation, they should keep passing unchanged, and the project just needs to compile cleanly.